The zone script gives several of its local variables throwaway names with a "temp" prefix. One holds the mesh bounds' half sizes, one holds each hotspot as it is spawned, and one holds the distance used in the proximity sum. The names say nothing about what the values are, which makes the area maths, hotspot spawning and proximity falloff harder to read and review. Please give these locals names that describe their contents. Nothing about how zones, hotspots or proximity behave should change.

Three locals in the zone class carry "temp" names. In the setup code, temp_size holds mesh_renderer.bounds.extents, and the area is computed as x times 2 times z times 2. The comment beside it already has to explain that extents are half sizes. In the spawning loop, temp_hotspot holds each hotspot pulled from ObjectManager.instance.fish_point's pool. It is parented to the zone, given a back reference, placed at height 20, scaled to hotspot_size times 2 and added to hot_spots. In the proximity method, temp_distance holds the Vector3.Distance from the query position to each hotspot. That distance feeds Mathf.Max((hotspot_size - distance) / hotspot_size, 0), and the summed result is clamped with Mathf.Min(1, ...). None of these values is more temporary than any other local, so the prefix carries no information.

I'll name each local after what it holds. The bounds value becomes extents, which matches the Unity property it comes from and makes the doubling self-explaining. The pooled object becomes new_hotspot, because it is the hotspot being created on this pass. The loop value becomes distance. I considered a bare hotspot for the spawned object, but that is already the component type name, and reusing it as a variable would read badly. I'll keep every declaration where it is, including new_hotspot being declared and set to null before the loop and reassigned inside it. That way the change stays a rename with no change in structure.

The one thing that could change meaning is name clashes. Before settling on extents and distance, I need to check that the class has no field or property with either name that these methods read. If one exists, the new local would hide it. The renames must cover every use inside each method so nothing is left pointing at an old name. Since these are locals, no other file should be affected, though a project-wide search is cheap.

Tests should show that behavior is unchanged. For a zone with known extents, the computed area and hotspot_size should match what they were before. Setup should still produce hotspot_count hotspots, each parented to the zone, at y equal to 20, with the expected scale. Proximity should still return 0 far from every hotspot and 1 at the center of one, and never exceed 1 where hotspots overlap.